Pressing the free gift button always opens the gift screen and hides the title, even when the next gift is still on its timer. This can hand out gifts early. The gift screen should open only when a gift is due or forced; otherwise the title should stay up.

Right now, StartState with FREE_GIFT_ENTER sets m_State and shows FREE_GIFT_SCREEN without any check. The button handler in cButton then hides TITLE_SCREEN by itself. The free gift manager already knows whether a gift may be given, through m_bForceFreeGift and IsFreeGiftReady(), but nothing asks it at this point. I want the game manager, not the button, to make that check: only change state and show the page when a gift is forced or ready. Hiding the title belongs inside that same branch. If the button kept hiding it unconditionally, a refused entry would leave a blank screen. So that HidePage call moves out of cButton and into the guarded branch.

When the gift is not ready, m_State must stay as it was so the title flow carries on as normal. A test should do several things. Collect a gift, then press enter again straight away. Check that the title is still shown, the gift screen is not, and the received count has not changed. Then move m_FreeGiftStartTime back past the wait, restart, and check that a second gift can be collected.